In the Game 3 player controller, the engine sound's loudness is off because it is not scaled against the craft's full thrust range. The craft also barely tilts sideways when rolling. Volume should track power across its whole range, and roll input should produce a visible bank. This matters so the controls feel right.

Right now the thruster volume is computed as pwr divided by TwoFingerPower and then lerped toward that value. Thrust is probably built from both OneFingerPower and TwoFingerPower, so dividing by only TwoFingerPower doesn't normalise against the real maximum and the percentage can go past 1. Dividing by their sum gives a better full-scale figure. That still needs a check against how pwr is actually built: if it can ever exceed the sum, a clamp would be wise. The force rotation has a separate problem. It feeds raw roll into Quaternion.Euler as degrees, while foreaft is already scaled by ForeAftTiltAmount.

Roll is probably a small normalised input, which would explain the barely visible bank. So I'll multiply it by RollAngle. That matches how the fore-aft tilt is handled, and it's simpler than pre-scaling roll wherever it's produced. I need to make sure RollAngle exists as a field with a sensible default in the inspector. Any test should pin two things: volume near full when pwr equals the combined powers, and force direction tilting by RollAngle degrees at full roll input.